The player-driven test classes each carry their own copy of the same plumbing. That plumbing creates a private data folder, installs the player loop context, boots the game, clicks through the offline start screen, infographic and character selection to the Farmer, and runs frames until a condition holds. It also clicks buttons, points at the map, presses keys, and cleans up afterwards. The copies have already drifted: one waits for the debugging menu service at boot and the others do not. I want one shared way to start and tear down such a session, so new player tests stay short and consistent.

Today the character-and-world test class implements IDisposable itself. Its constructor creates a temp folder named with a "moonfrost-char-" prefix and a GUID, points Application.persistentDataPath at it, and calls PlayerLoopRunner.InstallContext. Dispose destroys everything in the active ServiceLocator, destroys the player loop objects, runs one engine frame and deletes the folder. Every test begins with a private PlayOffline. It instantiates the Moonfrost/Boot addressable, waits for the start screen, clicks Play Offline, closes the infographic, picks the Farmer, confirms, stores the CharacterMaster in _master, waits for its character object and then runs 30 frames. The class also has private Point, Key, RunUntil and Click helpers.

The creature tests and the play-screen tests hold near-identical copies of this, each with its own folder prefix. Some of them add helpers such as a world-space Point or a debug-sheet Press. The play-screen copy waits for the DebuggingMenuService to be registered before leaving the start screen, and the others do not. That drift is the real problem. A fix to the boot wait or the cleanup order has to be made three times, and it is easy to miss one.

I'll pull all of this into an abstract base class, PlaySession, that owns the data folder and cleanup. It gets Quit, Boot, PlayOffline, ChooseFarmer and StartSession, plus the shared RunUntil, Find, Click, Point and Perform helpers. A protected Master property replaces _master. Splitting Boot, PlayOffline and ChooseFarmer lets tests that only need the start screen stop early, while StartSession covers the common path. I'm choosing a base class over a static helper or an xUnit fixture. The setup is per-test state, so each fact should get a fresh folder, and the constructor/Dispose lifecycle already matches that. Dispose is virtual so the creature tests can call base.Dispose and then reset MoonfrostDialogueUI.EnableLogging.

In this file, the constructor, Dispose, PlayOffline, Point, RunUntil and Click all go away. Each test calls StartSession instead of PlayOffline, and each _master reference becomes Master, including inside the CharacterPosition property. I'll keep Key as a one-line wrapper over the base Perform with one frame. That way the many Key(...) call sites stay as they are, and Perform should still assert that the action was performed, as Key did. Point(3f, -3f) and similar calls should resolve to a base overload taking x and z on the ground plane. The creature tests use a world-vector form, so the base needs both. The unused usings for System, System.IO, UnityEngine.UI and the Object alias can go. The [Collection("ServiceLocator")] attribute stays on each class, because the tests still share the global locator and must not run in parallel.

A few behaviours shift slightly. Boot now also waits for the debugging menu service for every class. That only lengthens the wait within the same 3000-frame default, so it should not break the character tests. The temp folder prefix becomes a shared "moonfrost-play-" one. Since the folder name still ends in a fresh GUID, classes cannot collide. Cleanup order is the same as before: destroy services, destroy loop objects, one frame, then delete the folder. Deleting the folder only after the frame matters, in case anything flushes to disk while being destroyed.

No new test is needed. The existing facts are the check, and they should pass unchanged with the same assertions, for example the 135-degree facing toward the pointer and the unstuck return to the spawn point. What they must keep pinning down is that each test starts from a clean session with its own data folder and a live Farmer after the settle frames.